The local SQL engine wrapper mishandles native interop. Freeing a statement hands the native library the wrong kind of argument. Fetching error text lets the runtime free strings the library still owns. Statements should be freed correctly, and error text should be retrievable repeatedly without corrupting the library.

The native signature is int rsqlFreeStmt(void **hStmt). It expects the address of the handle so it can free the statement and clear the pointer. Today the P/Invoke declaration takes the IntPtr by value, so the library gets the handle itself and treats it as a pointer-to-pointer. Both call sites in this class hit this: the cleanup path that frees intHandle under lock (Rsql), and RsqlFreeStmt, which casts Handle. I'm changing the declaration to ref IntPtr rather than marshalling a pinned pointer by hand, since ref matches void** directly. In RsqlFreeStmt I need a local IntPtr to pass by ref, because a cast of the Handle property can't be passed that way. Handle is still reset to 0 afterwards, and rc is checked as before.

The same native-interop area has a second problem. rsqlGetErrorMsgEx returns string and ref string, so the marshaller frees the library's static buffers. It should return IntPtr, and the caller should copy with Marshal.PtrToStringAnsi and never free anything. A test should call GetRsqlError(errSYNTAX) twice, checking SqlState "42000" and ErrMessage "syntax error", and then Free the engine.